The order tests seed their production department in a form that the department tree does not read. The department row carries only a code and a name, so screens that build the department tree from 基础信息_部门编号 probably skip it or show it wrongly when an order points at it. The seeded orders and the order-entry form should use a department shaped the way other tests make one, so the department lookups in these scenarios behave as they do for real data.

Today the seeding helper inserts warehouse OR1, department ORD1 and reason code ORR1 together, but only when warehouse OR1 is missing. The department row sets only 部门编号 and 部门名称. The order rows in 生产控制_未审订单 then take ORD1 as 生产部门, and the order-entry path fills txtvendor with ORD1 before saving. The department tree probably depends on 末级标志 and 编码级次, so a row without those is not a usable leaf. On top of that, a four-character code like ORD1 probably does not match the level-1 code length the tree expects, and 98 does.

I want to reuse the department shape ManufactureInfoTests already builds: code 98, name 生产部, 末级标志 1, 编码级次 1. I insert it outside the OR1 block with a WHERE NOT EXISTS guard. That way it is created even on a database where OR1 already exists from an earlier run. It also won't collide if ManufactureInfoTests has already added the row, whichever suite runs first. I use N'' literals because the name is Chinese text. I considered keeping ORD1 and just adding the two flag columns, but then two departments shaped like this would sit side by side, and a clash on the code length could remain. Sharing one known-good row is simpler.

Everything that referred to ORD1 has to move to 98: the 生产部门 value in the unapproved-order insert and the txtvendor field in the form-submit helper. The OR1 warehouse and ORR1 reason code inserts stay as they are. A test should check that an order seeded this way, or saved through the form, opens with its department resolved through the tree rather than left blank or rejected. It should also pass whether or not department 98 already exists.